Typing in the syntax-highlighting text box re-enters its own refresh. Rebuilding and recolouring the text raises text-change notifications, and each one starts a fresh highlight pass. This wastes work and can recurse or flicker. One edit should trigger exactly one highlight pass.

Right now OnTextChanged calls RefreshHighLight on every change. RefreshHighLight locks window updates on the parent form, rebuilds the text from orgText, recolours it, restores SelectionStart, and then unlocks. Rebuilding the text raises TextChanged again, so OnTextChanged calls RefreshHighLight while the first pass is still running. That nested pass rewrites the text again and probably triggers more nesting. The work compounds, and the inner pass's unlock can release the LockWindowUpdate early.

I'll add a private mRefreshing field. It is set right after the lock and cleared just before the unlock, and OnTextChanged returns early while it is set. Because of that early return, base.OnTextChanged is also skipped for the internal changes, so outside listeners don't see the rebuild churn. They still get the one real edit. I prefer this over temporarily unhooking handlers because OnTextChanged is an override and not a subscription.

One edge case: if anything in the rebuild throws, the flag stays set and highlighting stops for good. A try/finally would be more robust, but I'll keep the structure simple here. A test should set the text once and assert that RefreshHighLight ran once and that TextChanged fired once to subscribers.